The level tests cover ads, the hero and scenery. They leave most of the enemy side untested. Nothing checks that waves arrive from both sides of the hero, that clearing one wave starts the next, or that wave sizes and enemy kinds follow the level and random mode. The older spawner and the older enemy scripts are not exercised. It is also not checked that every enemy kind can reach and hurt the hero. A script can throw mid-test and the test still passes. These gaps should be closed so that regressions in enemy gameplay show up.

The test class today holds only facts about ads, the hero, and fixed scenery such as a child that keeps its local rotation. Each fact drives the scene through the harness with Do, Level, Start and EnemyAt. Nothing looks at Engine.Exceptions. A script error inside an Update or an animation event is logged and then ignored, so a test can pass over broken code. I want every test to enforce "no script may throw on the way". The simplest way is to make the class IDisposable and assert that Engine.Exceptions is empty in Dispose. xUnit runs Dispose after each fact, so the check applies to every test, old and new, without repeating it in each one.

For waves, I start level 1 and poll every half second for up to 40 iterations, stopping once Spawner.instance.currentLevel reaches 3. Each new live AbstractEnemy is tracked in a HashSet so it is counted once. I record which wave it belongs to and check that it is a "Ninja(Clone)". I check that it faces the hero, meaning an enemy on the left reports "right", and then call Dying on it. The expected sizes are none in wave 0, four in wave 1 and five in wave 2. The left count must fall in 1 to 8, which shows both sides are used without fixing the random split. The score must end at "9". Killing every enemy is what moves the spawner on, so this also covers "a cleared wave starts the next".

WaveInfo is deterministic per level only as a distribution, so I sample it. I take 60 draws per level and compare the distinct sorted results against a table of sizes and kinds. For the quota levels, 11, 12 and 21, the exact count of kind 3 in the first six or seven draws is fixed, and I pin those counts. I also make sure NextLevel on one WaveInfo does not leak into a fresh WaveInfo for level 12. I then turn on random mode through DataScript.Instance.TurnOnRandomMode and check its different size table. It has to come last, because it changes the global mode for the rest of the test.

The older SpawnScript and the older enemy family, made of EnemyMove, EnemyAttack, EnemyHealth, KabutoHealth and BomBird, are probably not placed in any prefab the harness builds. So I assemble them by hand. A small helper builds an inactive object with a renderer, box, rigidbody and animator, and the scripts are added before activation so Awake sees all of its parts. One odd point is that AbstractAction.IsDie reads an AbstractEnemy, which the older family lacks. Without one, the scripts would throw and the new Dispose check would fail. I add a bare AbstractEnemy and note the source line in a comment rather than changing game code here.

For SpawnScript, I check the spawn counts over time. They are five after 4.3 seconds and ten after 8.3, each at ten units from the origin. After ten KillEnemy calls and a long wait, it must be on level 2 with the extra Old1 and Old2 clones. A Count helper that finds transforms by name keeps these checks short.

The enemy behaviour tests pin down several things. A runaway enemy wraps past x = 10. A tapped attack knocks a strong enemy back and removes one unit of health. A walker stops about 1.4 to 1.55 units from the hero, and then a hit takes the hero to "2/3". Each listed kind, 2, 3, 4, 5, 6 and 9, must lower current_Health within five seconds. For the older family I check the knockback distance, death and score. KabutoHealth must teleport to hero.x − teleportDistance. A bomb bird must reach the Explosion state and take the hero to "1/3".